The theme-loading code in the permission selector window uses unclear local names. `thLoc` holds a pack URI path, and `themeTheme` is a doubled, meaningless name for the resource dictionary being merged. The language initialisation code has a misspelled `cultrueInfo`. These names slow readers down and invite mistakes. They should be renamed to clear, correctly spelled names, with no change to behaviour.

`ChangeTheme` starts from a pack URI base path under Resources/Dictionary. It appends a file name by switch on the type string: RD_Selector_MPG.xaml for "MPG", RD_Selector_MEG.xaml for "MEG", RD_Selector_MAG.xaml for "MAG", and RD_Selector.xaml for anything else. It then builds a ResourceDictionary from that absolute URI and adds it to `Resources.MergedDictionaries`. The local names `thLoc` and `themeTheme` don't say what they hold. I'll rename them to `themePath` and `themeDictionary`. In the language `Init` method I'll fix `cultrueInfo` to `cultureInfo`. That variable feeds `LanguageName`, first from `Name` and then from `TwoLetterISOLanguageName` as a fallback.

This is a rename of locals only. Nothing outside each method can reference them, so no callers need changing. I'm not touching the string literals, the switch cases, or the existing comment about an unloadable pack URI throwing outside any try, so behaviour stays identical. I'm also leaving the namespace spelling `MutilLanguage` alone, because renaming a namespace reaches into other files and is a separate change. No new test is needed. A build, plus checking that each theme type still loads its dictionary, confirms nothing moved.